The account aging chart's "recent" and "overdue" bars do not always match the "0–7 Gün" and "7+ Gün" figures in the customer table they sit above. They should show exactly those column totals. Separately, the automated check that closes the WhatsApp reminder dialog should find it under its current title.

Right now the aging control gets its values from two running totals. `Recent` is `Math.Max(0, openTotal - overdueTotal)` and `Overdue` is `overdueTotal`. That is a separate calculation from the per-customer aging columns in `t`. Any difference in how those totals are built, such as the clamp to zero or which rows feed `openTotal`, makes the bars disagree with the grid. The fix is to read the chart straight from the table it describes. I'll sum the "0–7 Gün" and "7+ Gün" columns of `t`, probably through the existing `Program.Sum` helper. The chart and the rows then follow one source under every date filter. I need to confirm both column names are spelled exactly that way in the table, including the en dash.

The timer handler in the same file looks up the reminder dialog by its title. That title is now probably "WhatsApp Ödeme Hatırlatması" rather than "Toplu WhatsApp Hatırlatması", so I'll update the string. Otherwise the lookup returns null, the handler returns early, and the dialog stays open and blocks the run. A test should check that the aging values equal the column sums, and that the reminder dialog is found and closed.